The UPC class no longer lines up with how the rest of the code reaches shared configuration: elsewhere unit-of-measure, package-type and batch-process lists are read through `Configuration.Current`, but UPC still goes through a doubled `Configuration.Configuration.Current` path. There is also no shared way to fetch one UPC by its ID, either through the food data service or from an existing food context. In addition, both file-export routines write the file but still report failure to their callers. UPC needs to use the same configuration access as its neighbours and offer a by-ID lookup, and the exports need to report success once the file is written.

Today the UPC class resolves several things from configuration. Its unit-of-measure and package-unit-of-measure properties, the `m_PackageType` lookup and the package type name all query `Configuration.Configuration.Current.UnitOfMeasures` or `.PackageTypes`. Neighbouring code, such as the latest-log lookup in BatchProcessLog, reaches the same object as `Configuration.Current`. The doubled qualifier is probably left over from an earlier layout of the configuration type. UPC should read configuration the same way everything else does, so I'll shorten each of those queries to `Configuration.Current` and leave the queries themselves alone. They still use `Single`, so an ID missing from the configured lists still throws, as the existing comments say. I'm not changing that behaviour here; this is only about how configuration is reached.

The second need is a by-ID accessor. Other entities already follow a pattern of a shared method with an optional context: without a context it asks a data service, and with one it queries the context directly. The latest-log method in BatchProcessLog works this way with the redemption data service and a `CommonContext`. I'll give UPC the same shape: `GetUpc(UpcID, Optional foodContext)`. With no context it calls the food data service's `GetUpc`, and with one it uses `foodContext.UPCs.FirstOrDefault` on the ID. I'm choosing `FirstOrDefault` over `Single` because the intended contract is that a missing ID gives Nothing, not an exception. The context path guarantees that. The data service path still needs a look to confirm that its `GetUpc` also returns Nothing for an unknown ID rather than throwing. If it doesn't, the two paths disagree and the doc comment would be wrong for one of them. I'll put the method in the static public methods region next to `GetUPCByCode`, where callers will look for it.

The third problem is in two export routines. Each builds a `Result` string and writes it with a `StreamWriter` inside a `Using` block, then returns `ReturnValue`. Nothing in the write path sets `ReturnValue` to True, so a successful write probably still reports failure. That is misleading for any caller that checks the result, for example to decide whether to offer the download. The fix is to set `ReturnValue = True` right after `SW.Write` inside the `Using`, in both routines.

I considered setting it after `End Using` so that the flush on dispose also has to succeed first. In practice, though, an exception during dispose propagates out of the method, so `ReturnValue` is never returned in that case. Setting it inside the block after `Write` comes to the same thing, and it reads clearly as "the write went through". One edge case is the comment in the second routine noting that the file can be written empty. With this change, an empty file still counts as success. That matches the rule that the return value means the file was written, not that it has content.

Beyond this file, I should check that nothing else in the project still uses the doubled `Configuration.Configuration` form. I also need to confirm that the food data service interface actually exposes `GetUpc(Integer)` and that `FoodContext` has a `UPCs` set, since the new method depends on both.

For tests, I want to pin down the following:
- `GetUpc` with a food context returns the matching UPC and returns Nothing for an ID that isn't there.
- The data service path behaves the same way on a missing ID.
- Both export routines return True after writing, including when the content is empty.
- The unit-of-measure and package-type properties still resolve against `Configuration.Current` for a known ID, and still throw for an unknown one, so the configuration-path change visibly keeps lookup behaviour the same.